The "show" command only prints an object's name, whether it is active, and its position. It does not report rotation, scale, whether a renderer is visible, or whether an audio source is muted. So a test cannot check what the sound and quality options or the decoration changes actually do. Show should report these too.

Today Show.Print writes the name, activeInHierarchy and localPosition. Then, for each component, it prints whatever State returns. State knows about checkboxes, Animation, Animator and the minimap, ignores Transform, and returns an empty string for everything else. Because of that, a Renderer or AudioSource looks the same whether it is hidden or shown, muted or not. Rotation and scale never appear at all. That matters now: the quality option toggles decoration renderers such as Plant1, the sound option mutes AUDIO_EFFECTS, and decorations like exclamationSmith are turned.

I'll append "turned" only when localEulerAngles is not zero, and "scale" only when localScale is not one. That keeps the usual output short. I'll also add State cases for Renderer (shown or hidden) and AudioSource (muted or sound on), placed ahead of the default.

The test goes into Town. It asserts that exclamationSmith reports a "turned (0.0, " rotation and that Plant1 starts hidden. It then clicks the options, high quality and sound buttons. Finally it expects Plant1 to be shown and AUDIO_EFFECTS to be muted.